The social book test builds the manager panel directly, so it exercises a hand-assembled view instead of the one the app actually shows for an ObroLix object. It should obtain the panel the same way the app does, so the test covers the real wiring and stays valid if that construction changes.

In the social book test, after opening the ObroLix collection tab as the signed-in user, I currently create a new ObroLixManagerViewPanel around a fresh ObroLixManagerViewPanelViewModel for the object and tap "OpenSocialStoryContainer" on it. That skips whatever the app does when it produces this view, so the test can pass even if the real path is broken or differs, for example in extra dependencies or a different view model setup.

I want the test to ask GlobalParameters.Instance for the manager view of the object, the same source the app itself should use. That accessor probably has to be added, or changed, in the shared setup, with the production callers moved onto it; I still need to check where the panel is built today. The test must keep asserting that the tap ends at "//PELTAVIASocialBookManager" and that the shown BindingContext is a PELTAVIASocialBookManagerViewModel.